The path-building code in the accessory path class is hard to follow because its locals have meaningless names. The path-building loop uses `path2` for each span between nodes, and the preview segment reuses `path2`. The interpolation uses `res1`/`res2` for the endpoint raycast results and `end2` for the rest of the path after the first pass. Anyone maintaining this has to trace every use to learn what each one holds. I want these locals named for what they hold, so the logic reads on its own. Behaviour must stay exactly as it is.

The method that builds the full path walks the node list. For each pair of neighbouring nodes it either gets a fresh span from `UVInterpolate` or rebuilds one from `pathCache[i]`. To rebuild, it maps the cached local-space positions and normals back to world space. Then it appends that span to `path`. The local for that span is `path2`. That name says it is a second path, which it is not. It is one segment of the path being built. The same name comes back in the block that adds the preview span from the last node to `end`, when `end` is not `Vector3.zero`. Neither use is a second path. Both are spans, so I'll rename both to `span`.

Both blocks declare `path2` in their own scope. The loop variable lives in the for body and the preview one in the if block, so neither clashes with the other. Using `span` in both places keeps that same scoping. The null checks that set `hasValidPath = false` keep their logic. So does the `break` that stops the loop on a failed span, and so does the copy into `localPath`. Only the identifier changes.

In the interpolation routine, `res1` and `res2` hold the booleans from the two `Physics.Raycast` calls against the Mannequin layer mask. One casts down along the start normal and one along the end normal. The hit data already goes into `start` and `end`, so `startHit` and `endHit` pair up with those names. The guard becomes `!startHit || !endHit`, with the same meaning as before. The debug rays in the failure branch stay as they are.

Near the end of that routine, `end2` takes either a recursive `UVInterpolate` call with `recursion + 1` or a `RaymarchInterpolate` call, chosen by `recursed`. The routine returns null if `end2` is null, and otherwise appends it to `finalInterpolatedPoints`. The name `end2` suggests a second end point, when it really holds the rest of the path. `remainingPath` fits better. I also thought about a more general cleanup, such as pulling the cache-to-world conversion into a helper. I decided against it, because this is meant to be a rename only, and mixing in structural changes would make it harder to check that nothing changed in behaviour.

Edge cases come down to name clashes. I need to be sure `span` doesn't collide with any other local or field in either scope. I also need to check `startHit`, `endHit` and `remainingPath` against the other names in the interpolation method. If a local called `span` already sits in an enclosing scope, C# would reject the shadowing, so the compiler will catch it. These are all locals, so no callers or serialized data depend on them. Nothing outside the method needs to change for this file. The same cleanup goes on elsewhere. In one file `rcr` becomes `raycastResults`. In another, `GetMedianPoint` becomes `GetAveragePoint`, because it averages the edge endpoints and doesn't take a median. Its caller in `MannequinScene` has to be updated to match. None of that touches this file.

For tests, there is no new behaviour to pin down. The useful check is that the path output doesn't change. For a fixed mannequin and node set, the built path should list the same positions and normals in the same order as before. A span whose endpoint raycast misses should still make `UVInterpolate` return null and leave `hasValidPath` false. Cached spans should still rebuild the same world points as freshly computed ones.